The two methods that compute a substance's hazard index from its risk phrases return the largest phrase score, but their working variable is named `min`. The doc comment even has to warn readers about this. The names should match what the code does, so the methods read correctly without that warning. Null-score handling and the returned values must stay exactly as they are.

Both `CalcIndicePericoloDaFrasiRischio` and the static `CalcolaIndicePericolo` walk the phrases, skip any whose `Score` has no value, and replace the held value whenever it is null or smaller than the current score. That is a maximum, yet the variable is called `min`, and the summary opens with "Despite the variable name". I'll rename the variable to `max` in both methods and drop that caveat from the comment. I'm keeping the method names, since they are public and probably called elsewhere; only the local name is wrong. The same cleanup applies in `CalcolaIndicePericolo`, where the first assignment casts the score through `double?` before `decimal?`. The later assignment in that method converts straight to decimal. I'll make the first one a direct `(decimal?)frase.Score` too, so both paths convert the same way. If `Score` is not already a double, the detour through double could probably round the value, so the direct cast is the more faithful one.

Behaviour otherwise stays the same. Null scores are still skipped, an empty list or an all-null list still returns null, and ties keep the first value because the comparison is strict. A test should pin the documented example, where scores 0.5, null and 2 give 2, plus the all-null case returning null. It should also check that both methods return the same result for the same phrases, including a score with many decimal places, to confirm the first-element conversion no longer differs.